A challenge notification can be queued more than once. If it is still waiting in the notification queue and the completion or sibling-reorder path runs again before it has been displayed, it gets added a second time, so the same popup shows twice. Each completed challenge should be queued and shown only once.

Both the sibling-reorder path, which looks at the child at iLastSibling = childCount - 1, and OnCompletedChallenge(p_index) only check WasDisplayed before adding the challenge object to m_listChallengeNotifQueue. WasDisplayed is probably set only once the notification has actually been shown. That leaves a window where an item is queued but not yet displayed. If either path fires again for it during that window, the item is appended a second time. Only the first queued item is displayed at once and the rest wait for the end callback, so the duplicate later plays as a repeat notification.

I'll also require that the object is not already in m_listChallengeNotifQueue in both places. Setting WasDisplayed at enqueue time would be the other option, but that flag probably means "actually shown" and may be used elsewhere, so I'd rather not change what it means. Contains on a small list is cheap.

A test should complete the same challenge twice before its notification ends and check that the queue holds it only once and it is displayed once. It should also check that a second, different challenge still queues behind the first.